The speech control states use names that don't match what users see. The status label says Play, Stop, Record, Fast Forward and Fast Rewind, but the code sets states like Idle, PlayWind, active or passive. We want one naming that matches the displayed states everywhere, so the mapping is obvious and easy to maintain.

In this view, wind and rewind play modes set speechController.State to ControlState.PlayWind and ControlState.PlayRewind, and the no-playback branch sets ControlState.Idle. The status label code maps passive to LR_PLAY, inactive to LR_STOP and active to LR_RECORD, yet it already uses FastForward and FastRewind. So one concept goes by two vocabularies. Readers have to work out which member produces which label, and the wind path probably never hits the FastForward label case.

I'll settle on the label-aligned names: Play, Stop, Record, FastForward and FastRewind. I'm dropping the old names rather than keeping them as aliases, because aliases would keep both vocabularies alive. The same else branch in the sibling file, the recorder's stop handling and StatusLabelState, and the label and colour logic all need the same update. I still need to check whether any ControlState value is persisted or compared by name.

A test should show that Wind and Rewind display LR_FAST_FORWARD and LR_FAST_REWIND, and that stopping displays LR_STOP.